In the startup code of the "Pirsomot" (ads) region, setting the version label and setting up the ads list box uses needless temporary variables, including an oddly named alias for the ads list box. This makes the code harder to read. It should be tidied with no change in behaviour.

Right now the region copies Application.ProductVersion into a local string S and then assigns S to lblSoftwareVersion.Text. Inside the try block it declares a ListBox named lstEvaIy, points it at lstAdsInSoftware, and then sets Width, Height and Location through that alias. The next statement, lstAdsInSoftware.Items.Clear(), already uses the real control directly, so the alias adds nothing. Because ListBox is a reference type, setting size and location through the alias changes the same control. Writing the assignments straight against lstAdsInSoftware is therefore equivalent, and it removes a name whose meaning is unclear.

I'll inline the version string and drop the alias. The width and height of 1 and the point (20, 20) stay exactly as they are. Since neither local can be used outside this spot, nothing else needs to change. A test would only need to confirm that the version label still shows the product version and that the ads list box ends up 1 by 1 at (20, 20) with its items cleared.